The Invaders game creates a new pen every time it draws an enemy missile, the player's missile, or an explosion cross. These pens are never disposed, so each frame leaves GDI objects behind for the finalizer to clean up. Over a long game this wastes resources and could make redraws slower. Drawing should keep exactly the same colours (red, blue, orange) and shapes, but it should stop allocating pens that nobody releases.

Right now the paint logic builds a fresh Pen with new Pen(Color.X) in several places. It does this for each active enemy missile where mis1f[i]==1 (red), for the player missile when pmf == 1 (blue), and for the orange crosses drawn when an invader is hit, when an invader collides with the player, or when an enemy missile hits the player. None of these pens is wrapped in a using block or disposed. Since this code probably runs on every timer tick, GDI handles pile up until the garbage collector finalizes them.

I could wrap each one in using, or cache the pens as fields. Neither is needed. The colours are plain named colours at the default width of 1, and the framework already provides shared stock pens for them: Pens.Red, Pens.Blue and Pens.Orange. Assigning those to the local p keeps every DrawLine call and all coordinates as they are. The only rule is that I must not dispose these shared pens or change their properties, because they are cached per thread and immutable. That is fine here, since the code only passes p to DrawLine. Other places in the file that still create pens or brushes still need a look.

Behaviour should match pixel for pixel: the same colours, default width, and the same line endpoints. A test is hard to automate for rendering. The practical check is that the GDI object count in Task Manager stays flat during a long game, and that the missiles and hit crosses still look the same.